The encoding-conversion and transfer-mode submenus in the local and remote file context menus expose the sync session they act on through a property called `Rule`. The neighbouring submenu in the same context menus already calls its session `Document`. `Rule` is misleading: the value is the whole `SyncSession`, not a conversion or transfer rule, and the real rules live deeper inside its settings. Callers have to remember two names for the same thing. These submenus should use the same session name as their sibling, with no change in what the menus do.

Right now `EncodingConvertMenu` keeps two values in a private state object: the list view `Tree` and a `SyncSession` field named `Rule`. It exposes them through same-named properties. Every handler goes through `state.Rule.Settings.ConfigWriter`. Adding a conversion calls `UploadCharsets.AddConversions` for a local `DirectoryListView`, or `DownloadCharsets.AddConversions` for a `RemoteFileListView`. Clearing calls `RemoveRule2` or `RemoveRule` per entry. Both then call `MarkDirty`. The drop-down opening handler collects `FindConversionOf` / `FindConversion` results to decide which item to check. `TransferModeMenu` has the same shape, with `TransferTypes` in place of the charset lists.

The problem is only the name. The object is a session, and the rule collections hang off `Settings.ConfigWriter`. So reading `state.Rule.Settings.ConfigWriter.UploadCharsets.RemoveRule2` suggests a rule nested inside a rule. In the parent menus the setter for the session pushes the value to each child: the first child through `.Document` and the other two through `.Rule`. The inconsistency shows up right where they are wired together.

I'll rename the public property, the state field, and the explanatory comments to `Document` in both submenus. I'm choosing `Document` over something like `Session` because the sibling child already uses `Document`, and the parent's setter is also called with a `SyncSession`. Matching the existing name means the three child assignments read the same. I won't keep `Rule` as an alias. Two names for one value is the confusion I'm removing, and the callers appear to be the two context menus, which I'll update together. Whether anything else sets `Rule` needs a search across the project before I drop it.

The behaviour stays the same. The getters and setters still just forward to the state object. The upload/download branch still depends on whether `Tree` is a `DirectoryListView`. `MarkDirty` is still called after each add and clear. The comments keep saying that both values start null and are read fresh on every opening, only with the new name. The parent setters still pass null through to the children before their own null check, so clearing a session still reaches these submenus under the new property name. I'm not adding null checks here; that would be a separate change.

Alongside this, the local and remote context menus assign `Document` on the transfer-mode and encoding children instead of `Rule`. In the same places, the first child moves from `ConnectionMenuItem` to an `ExcludeListMenu`. It still receives `Document`, `Tree` and the `ready` enabled flag, and it stays in the same position in the item list. Any other callers, designer code, or docs that mention `Rule` on these menus still need a look.

A test should pin down three things. Assigning a session to the parent menu makes it visible through `Document` on both submenus, and assigning null clears it. Choosing a conversion for a local selection adds to the upload charsets, and for a remote selection to the download charsets, each followed by marking the settings dirty. After that, opening the drop-down checks the matching conversion item. The transfer-mode submenu should get the same checks against its transfer types.